When the public schedule endpoint returns an error such as an HTTP 500 with an empty body, the schedule request throws instead of returning the reply. Callers should get back a failed reply with the status code and no object, so they can handle the error normally.

MapToBaseModel copies a RestReply<MyScheduleResponsePublic> into the shared RestReply<MyScheduleResponse>. It reads responseObject.data right away and then builds a new MyScheduleResponse from responseObject and data. When the body is missing, response.Object is probably null, so the first dereference throws. A body that parses but has no data fails the same way once data's fields are read. The doc comment even says the method only works when the body is present. Code, Content, Headers and Message are already copied without touching the body, so the error information is there. The mapping just crashes before it can return it.

I could guard at the call site and skip mapping on errors. Making the mapper tolerate nulls is simpler, though, and it also covers a reply that has no data. So I propagate null: a null Object maps to a null Object, and a null data maps to null data, while the header fields are copied as before. The doc comment needs updating to match. A test should send a 500 with an empty body through CreateScheduleRequest on Version_10, then assert that Code is 500 and Object is null.